The guild seizer support panel still reads the donate state through the old GameProtocol enums. The game is moving off that protocol layer, and this panel must keep building against the replacement. Players should still see the same support message for each donate state.

SeizerGuildSupportedInfo compares info.donateState against GameProtocol.GuildSeizerDonateType.INTIME and OUTTIME. INTIME picks GUILDSEIZER_SUPPORT_MSG2 and OUTTIME picks GUILDSEIZER_SUPPORT_MSG3, and anything else falls through to the else branch. Both messages format towerControl.UpgradeSupport / 60. Other code, such as ShopUISequence, is being moved off GameProtocol onto the new proto NotifyType and e_ItemType. So this panel needs a donate-state enum that does not live in that namespace. I'll add a top-level GuildSeizerDonateType with DONATE_MEMBER_EMPTY = 0, INTIME = 1 and OUTTIME = 2.

The comparison casts to int, so the numeric values have to match what the server sends. I should check them against the old enum rather than assume. Renaming only the qualifier keeps the branch logic the same. Any other users of GameProtocol.GuildSeizerDonateType probably need the same change. A test should check that states 1 and 2 still pick MSG2 and MSG3, and that 0 still reaches the else branch.